The attribute fields on ProductInfoItem have opaque names, ghk and ghl, which make the code that reads product attributes (person, organisation, approval status, dates and so on) hard to follow and easy to get wrong. Please give those two members descriptive names that say one is the attribute's key and the other its value. Every caller should be updated so behaviour stays exactly the same.

Right now this loop walks attrList and, in a series of independent if statements, compares each item's ghk against a string obtained from StringLookup.fiz with a numeric argument. On a match it copies ghl into one of Person, Organisation, ApprovalStatus, LocalTime, CalenderDate, PersonAndOrganizationRole or SecurityClassificationLevel. The logic is fine, but ghk and ghl say nothing. Anyone reading it has to work out from usage that ghk is the lookup key and ghl is the payload. I'll rename them to Key and Value on ProductInfoItem. That is the smallest change that makes the intent obvious. I'd rather not wrap them in extra accessors or convert the chain to a dictionary or switch, because that would change structure in a pure readability pass. The independent-if form, where each attribute is checked against every key, stays exactly as it is. So do the StringLookup.fiz calls and their arguments.

The rename has to reach the ProductInfoItem definition and every other place that reads or writes ghk or ghl. There are probably constructors or parsers that populate these items, and those still need a look. I also need to check whether anything depends on the member names through reflection or serialization, since renaming would silently break that. A test should build a list of ProductInfoItem entries and confirm the same properties get the same values as before.